Gameplay scripts reach their managers through the verbose generic form, TMonoSingleton<GameplayMgr>.S or TSingleton<EventSystem>.S, even though some code already calls EventSystem.S directly. The access style should be the same everywhere, shorter and easier to read, with behaviour unchanged.

The cloud script loads a random "cloud_0" sprite through TMonoSingleton<GameplayMgr>.S.ResLoader. It reads the screen width from TMonoSingleton<GameCamMgr>.S and recycles itself through TMonoSingleton<GameObjectPoolMgr>.S once it passes ScreenWidth / 2 + 1. The care package code already calls EventSystem.S.Send directly, so the managers probably expose a static S through their base classes. That would make the generic prefix redundant. I'll switch every call site to the short Manager.S form rather than adding local cached references, which would add state to pooled objects.

Nothing about the logic changes. The sprite range, the scale range and the recycle threshold all stay as they are. The same rename has to go through the enemy, bullet, bomb and care package scripts, including the TSingleton-based managers like SpawnMgr and LevelMgr. It's worth checking that each of these types really inherits a static S, so that the code compiles and resolves to the same instance. For tests there is little to pin down beyond a clean build. A play check should confirm clouds still spawn and are recycled at the right edge.